The store test for job 18 only buys the bank's silver directly, waits a fixed number of frames and checks that nothing arrives until billing answers paid. It misses the path players actually take: trying to buy an item they cannot afford, being offered silver for real money, and accepting. It also never checks that an answer saying nothing was bought releases the store, with the offer closed and the back button working again. The test should cover that path, and after a paid answer it should confirm the player can still leave the store.

Today `ShopRealMoneyStaysUnpaidUntilBillingAnswers` calls `BuyItem(8, "Silver", false)` and runs 30 frames against a condition that never holds. It asserts silver is still 0, plays `PurchaseSuccessful("m2i8")` on the "AppStore" object, and checks 1000 silver both on `page.m_PC` and on the saved player. That proves only that the grant waits for billing. While billing is pending the HUD blocks the back button through `m_bStopExit`, and nothing tests that billing's "nothing bought" answer lifts that block. A regression there would leave the player stuck in the store.

So I start the way a player would. I buy the Steel Katana (item 1, 500 silver) with no silver, which brings up the check dialog offering the bank's 1000 silver. I answer OK by its `m_vOKTextPos`, probably with the same dialog helper the other store tests use, timed from when the popup opened. Right after that, `hud.m_bStopExit` must be true. Then, within 5 frames, it must turn false once billing answers that nothing was bought, with no check dialog popping, silver still 0 and item 100000002 not owned. Checking the katana matters because a failed payment must not fall through to the item purchase.

Only then do I play the paid answer. I assert the saved player holds 1000 silver, which is what persists. The "silver added" prompt has to be closed before anything else can be clicked, so I close it, click the back button at (970, 438), and expect `LoadingPage`. That shows the block stays lifted after a real grant too. The name changes to say what is now pinned down.